When a director opens a leave request to approve it, several things go wrong. If the request has vanished from the server, the form comes up empty. Pressing Save then crashes on the blank dates instead of asking for them. A save that the server does not accept passes silently. A half-day Casual Leave also loses its "Half" format when it is opened, so its days are counted as full days. The director should be asked for missing dates, told plainly when a save fails, and see the stored format kept.

Today UploadDirectorVisit goes straight into HasStockBalance and builds the model. The day-count code parses txtFromDate and txtToDate with DateTime.ParseExact, probably reached through that path. Its own comment says an empty or differently formatted date throws a FormatException that callers do not catch. A request missing from the server leaves both boxes blank, so Save crashes.

After the call, only the exact string "Success" is acted on, and it just hides the progress dialog. Any other reply, null included, shows nothing. The catch block also only hides the dialog. In spnLeaveType_ItemSelected, type 1 gets a fresh ArrLeaveFormat adapter with nothing selected afterwards. The spinner therefore falls back to its first entry and drops the LeaveFormat that was loaded, so a half-day request is counted in full days.

I could catch the FormatException inside the parser. Checking for empty From and To dates at the top of UploadDirectorVisit is better, because it gives the same "Please Enter From Date" / "Please Enter To Date" alerts as the employee's own history search. Unlike a catch, it does not hide a badly formatted date. I will update the parser comment to say this. Both a non-"Success" reply and an exception will show "Something is Wrong. Try Again!". For type 1 I will select the adapter position of the current LeaveFormat. One thing still needs a look: GetPosition returns -1 for a format not in the list, and I need to check how SetSelection copes with that.

The test should cover four things. First, remove leave 2 from the fake server, open it, and check that Save asks for the From date. Second, enter the dates and check the failure message. Third, put the leave back and confirm the normal approval still records Approved, the comment, the approver and 2 days. Fourth, mark leave 1 as "Half", check that the spinner shows "Half", and check that saving stores NoOfDays as 1 for its two days.